Two AmountAddition instances with the same totals can be reported as unequal by AmountAdditionComparer, and can get different hash codes. This happens unless the same totals were read on both instances beforehand. Using the comparer in dictionaries, sets, or equality checks then silently gives wrong answers. The comparer should judge equality on the actual net, brut, and VAT sums, whether or not they were read before.

The comparer currently reads the backing fields _netAmount, _brutAmount and _vatAmount directly. The doc comment already admits that a total never read is still null. So two additions with identical sums compare as different if only one of them has had its totals accessed, and GetHashCode depends on access history in the same way. That breaks the contract for hashed collections: an instance's hash can change after someone reads a property. I'll switch Equals and GetHashCode to the public NetAmount, BrutAmount and VatAmount properties. These presumably compute and cache the sum on first access, so comparison always sees real values. The alternative is forcing computation elsewhere or documenting the caveat, but that leaves the trap for callers.

I'll keep the null and type checks and the 397-multiply hashing as they are. The doc comment needs to say that comparing now computes any missing totals. Side effect: comparing or hashing populates the caches, which is probably fine. A test should compare two equal additions where totals were read on only one, and assert that they are equal and that their hash codes match.